The conversion of a help-desk rule condition's regex pattern into a SQL LIKE mask currently produces a mask that must match the entire value, even though an unanchored regex matches anywhere in the text. Rules without ^ or $ should match substrings, as the regex does.

Right now the method takes the regex pattern and rewrites it straight into a LIKE mask. It turns ".*" into %, "." into _, drops ^ and $, and escapes "[%" and "[_". Dropping the anchors loses their meaning. LIKE always matches the whole string, so a pattern like "abc" becomes the mask "abc", which only matches the exact value. In regex, "abc" finds any text containing abc. The SQL filter is therefore much narrower than the rule it stands for.

My fix keeps the existing replacement chain but stores the result in a local mask. I then prepend % when the original pattern does not start with ^, and append % when it does not end with $. I check the original regexPattern rather than the mask because the anchors are already stripped from the mask by then. Fully anchored patterns stay exact, and unanchored ones become contains-style matches. One edge case: a pattern that begins or ends with ".*" gets a doubled %, which LIKE treats the same as a single one. A literal $ at the end, or an escaped \$, is still read as an anchor. Tests should cover four cases: "abc" becomes "%abc%", "^abc" becomes "abc%", "abc$" becomes "%abc", and "^abc$" becomes "abc".